The water-meter errors form in the adjustment test method keeps listening to Bridge events after it has been closed and disposed. If the bridge later raises an adjustment-in-progress or force-close event, the dead form still tries to react. That keeps it alive in memory and can throw when it touches disposed controls. Each open-and-close of the form adds more stale listeners. Separately, the form's Paint handler draws onto a graphics surface it creates itself instead of the one the paint event supplies, which leaks a Graphics object on every repaint. Both should behave cleanly.

Right now the form subscribes to Bridge.AdjustmentInProgressHandler and, in StartForceCloseHandler, to Bridge.CloseModelessFormHandler. Both subscriptions use anonymous lambdas that marshal onto the UI thread with Invoke when InvokeRequired. Since the lambdas are anonymous, nothing can ever unsubscribe them, and Dispose only disposes components. The bridge therefore holds a reference to every instance ever created, and a later event can call Invoke on a disposed form, which probably throws.

I'm turning each lambda into a named private method, BridgeAdjustmentInProgress and BridgeForceClose, with the same InvokeRequired/Invoke logic as before. Both can then be removed by reference in Dispose when disposing is true, before the existing components cleanup. I thought about unsubscribing in FormClosed, but Dispose is the single point every teardown path goes through. Unsubscribing a handler that was never added is harmless, and that matters for the force-close handler, which is only attached if StartForceCloseHandler was called. One gap remains. If StartForceCloseHandler is called twice, the handler is attached twice and only one is removed, so I still need to check the call sites. An event raised on another thread while disposal is running can still race, and this change does not solve that.

In WMErrorsForm_Paint I'm switching from this.CreateGraphics() to e.Graphics. The current object is probably never disposed, and drawing on a separate surface also ignores the paint clip region. The remaining drawing code should work unchanged with e.Graphics, because it only uses g. I just must not dispose it myself. A test should open and dispose the form, raise both bridge events, and assert that no handler runs and nothing throws. It should also confirm that painting still renders the meters.